The QXUX2 world-city test never checks two paths a user can reach. It never taps the history panel while it is still empty. It also never opens the swap prompt on Home and then backs out of it. So nothing shows that an empty history tap is harmless, or that cancelling a swap really changes nothing. I want the same single run to take both paths. It should confirm that after a cancelled swap the home city and world city stay where they were, and the prompt is gone. The existing checks for Paris, the map and home-time summer time should still hold.

The test WorldCitySummerTimeSwapAndHomeTimeSummerTimeQXUX2 pairs a QXUX2 watch, opens the world-time screen through ATImage_Disclosure, and picks Paris with summer time On. It sends that to the watch, returns to Home, swaps and confirms the swap with send_setting_to_watch. It then works through the home-time summer-time setting. Its assertions cover the world city showing Paris, the map log containing MapView.getLayers, the absence of "Exception", the home city later showing Paris, and the Send button's visibility on the summer-time page.

Two paths are left out of that run. First, history: right after the disclosure tap the history panel has nothing in it. Tapping a slot there, ATButton_History5, should do nothing and must not throw. Second, the swap prompt: the test only ever confirms it, so a cancel that still swapped would go unnoticed. I'm extending this one scenario rather than writing a new test, because the state I need already exists here. Paris is the world city, the home city is still UTC, and the prompt is one tap away.

In the script, I put the history tap straight after the disclosure tap, before the navigation button. Where the test currently taps ATButton_Swap once, it will tap ATButton_Swap, then ATButton_Cancel, then ATButton_Swap again, and then the existing send tap. The later steps then work on the same state as before, so the existing home-is-Paris assertion and the summer-time checks should still pass unchanged. The empty-history tap is covered by the existing DoesNotContain("Exception") check on the log. If the tap crashed or logged an exception, that check would fail. I also update the comment above the test to mention the history tap and the swap-then-cancel step.

For the cancel check, I find the first screen that shows both AppResources.cancel and home_time_big, which should be the swap prompt. I then take the screen after it, which should be the result of the cancel tap. One edge: if no screen matches, FindIndex returns -1, so the +1 lands on the first screen. That would probably give a confusing failure rather than an index error, but it would still fail. On that screen, home time must read "UTC", world time must read "Paris", and cancel must no longer appear. I assert all three as one tuple so a failure reports the full state at once. I'm assuming the home city starts as UTC, and that the first screen matching both strings is the prompt and not some earlier screen. Both still need a check against how the screens render.

The test should pin down several things. The prompt closes on cancel. Neither city moves on cancel. A second swap afterwards still works and results in Paris as the home city. None of these steps, including the empty-history tap, writes an exception to the log.